Holding the Android back key (Escape) on the About screen keeps firing every frame. A single hold steps back from the posters and then leaves the view entirely. One hold should count as one back press, and the test should cover a held key, not just the button callback.

AboutView's update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so _androidBackButtonPressed runs repeatedly. From the Posters subview, the first call steps back to the nerve tab, and later frames then exit the view. Switching to GetKeyDown makes the back action fire only on the frame the key goes down. PlayerSelectionView has the same GetKey pattern and needs the same fix. Its doc comment about repeated Escape frames also needs updating. I prefer this to debouncing inside the handler, because the handler shouldn't have to guard against held input at all.

The home test currently calls onExitPressed directly, so it never sees this bug. Instead it should add Escape to Input.heldKeys and play for a full second, which gives many frames. Then it clears the key and asserts that currentSubview is nerve and that about.isInFocus is still true. That pins down both the single step back and the fact that the view was not left. The later onExitPressed call still checks the real exit.